Saved worlds live in one shared maps folder rather than in the pilot's own save game. Starting or loading another pilot still shows a Continue button for someone else's world. Credits and experience earned along the way can also be lost because they are not written to disk. Each save game should keep its own world. Saving the world should also keep the currency and progress earned in it.

Right now GetMapPath combines Application.persistentDataPath with "Maps" and the map name. Every pilot therefore reads and writes the same chunk files. WorldController.HasSavedGame probably looks there too, so Continue reflects whichever world was saved last. I'll root the maps under SaveGameManager.GetSaveGameFolderPath(). I'll fall back to persistentDataPath when that returns null, so code paths without a loaded game still get a folder. In Save I'll call SaveGameManager.SaveGame() first, so the currency earned in the world reaches disk along with the world.

Race wins and placed bets should also save immediately, so a reward or a bet is not lost. ContinueLastGame only checks once, at Start. It has to re-check when the GameLoaded event fires and unsubscribe in OnDestroy. Tests should cover two cases. First, Continue disappears for a new pilot and returns with its currency when the first pilot is reloaded. Second, the race payout and the experience survive a LoadGame.